In the Android camera capture code, the current activity is pattern-matched into a variable called apiRequester. The name no longer describes what it holds, which is an activity that starts another activity and returns its result. Rename it so readers understand the camera flow.

The method checks the camera permission and throws a PermissionException if it is missing. It then checks that Platform.CurrentActivity implements IActivityResultProvider<int>. It builds an ActionImageCapture intent, grants read and write URI permissions, and awaits StartActivityAndGetResultAsync with CameraPhotoCapture.requestCodeMediaCapture before returning a FileResult for the temp file. The pattern variable is named apiRequester, which hints at some API request abstraction rather than the interface it actually holds. I rename it to resultProvider to match IActivityResultProvider. No other file changes alongside this one, so this name should match the interface as it stands.

This is a local rename inside one method, so behavior does not change. I only need to update the declaration in the type pattern and the single await call that uses it. No other reference in this method should keep the old name. There is no new logic worth a dedicated test. The existing camera capture path just needs to compile and still return the temp file path after the activity result comes back.